The test that checks the finalizer frees a session's semaphore handle only proves it indirectly, by calling Init again and expecting success. That would probably still pass if the handle leaked, and it opens a new session. The test should directly confirm the per-session semaphore is gone.

Right now the test calls GC.WaitForPendingFinalizers so the finalizer that MyDispose's GC.Collect started can close the first handle. It then calls m_Connector.Init again and expects "Endpoint port: 10000". That result says little about the handle. A fresh Init can probably succeed whether or not the old handle was closed. It also leaves a live session behind that the test then has to clean up. What I want to pin down is that every handle to the named semaphore is closed once the finalizers run.

A named kernel semaphore only vanishes after its last handle is closed. So the clear check is Semaphore.OpenExisting on "TerminalSession" plus Process.GetCurrentProcess().SessionId, and the test should expect WaitHandleCannotBeOpenedException. This needs System.Diagnostics and System.Threading in the usings. I still need to confirm that this name matches exactly what the connector builds. I also need to confirm that nothing else in the process or session holds the semaphore when the assertion runs. For example, a connector from another test running in parallel would make the check fail even though the finalizer did its job.